The Client's message-draining loop in Update uses unclear local names, `_String` and `Strs`. This makes the "id#text" handling hard to read. Rename them so it is obvious which list holds processed entries and which holds the split pieces of each message. Behaviour must stay exactly the same.

In Update, the Client takes Link.activeLock and walks Link.active. It splits each entry on '#'. When there is more than one piece and the first parses as an int, it calls getMes with the id and the second piece. Every entry is recorded in a list, whether or not it parsed. After the loop, each recorded string is removed from Link.active with Remove, so indices don't shift mid-iteration. The names `_String` and `Strs` say nothing about this. I'll call them `handled` and `parts`. This fits the clearer naming going in elsewhere, such as TeacherIP, isLinkOK, lastIP and finder.

This is a pure rename inside one method, so the lock, the Length > 1 check, the TryParse, and the removal-after-loop all stay as they are. Remove still takes the first equal string once per handled entry, which keeps duplicates consistent. No other code refers to these locals. A test should confirm that valid messages reach getMes and that all entries, malformed ones included, are removed as before.